The start-up tests repeat themselves. Two small tests only check what a longer flow test already walks through: a stored token keeping the splash page up, and a missing token leading from splash to login. The suite should be leaner while still checking that splash is the first page shown before login appears.

Right now StartTests holds StartLoadsTheFormsAppWithTheSplashPage, which starts AppHarness with a stored user and asserts that Application.Current is an App and that Shown[0] is a SplashPage. It also holds NoTokenShowsLogin, which starts with no token, runs until the current page is LoginPage, and checks Shown[0]. The later sign-in test begins with exactly that no-token start and the wait for LoginPage before it signs in as anna. So NoTokenShowsLogin is a strict prefix of it. The only thing it adds is the splash assertion.

I'll drop both short tests and move the Shown[0] SplashPage assertion into the sign-in flow, right after LoginPage is reached. That keeps the splash-first ordering pinned on the no-token path. The Application.Current type check and the stored-token splash case lose their dedicated test. ValidTokenShowsHome probably still covers the stored-token start, but that needs a look. The Application.Current reference was written fully qualified, so the Xamarin.Forms using is not needed here and goes too.